The junior-physics lab registry and the table-bounce sound in experiment 003 have no tests. Nothing checks that the registry lists the expected number of scenes, maps a Unity scene name to its index and display name, returns -1 for an unknown name, or flags the demo entry. Nothing checks that the ball's bounce sound plays only a limited number of times. Regressions in either would go unnoticed. Tests covering both are wanted.

Phy_Chu_Labs.init() fills static tables: labCount, strLabName and isDemo. Lookups such as SceneNameToIndex, GetLabNameFromUnityNO and SceneNameToLabName turn a Unity scene name like "phy_chu_011" into an index or a display name. The scene order is not numeric, since "phy_chu_097" sits at index 5. A test should pin down concrete entries instead of trusting a formula. I want to assert a count of 107, one out-of-order index, that both name lookups give the same result, an unknown name giving -1, and the last entry being a demo. For the expected display name I compare against strLabName[6].Substring(3), not a literal. That probably drops a three-character numeric prefix, and it keeps the test free of the Chinese title text.

phy_chu_003_PP plays theSound when it collides with the object named phy_chu_003_jianzuo. It counts plays in countPlay and sets the volume from the rigidbody's downward speed. I build a Collision by setting its collider property through reflection and send OnCollisionEnter four times. The expectations are that countPlay stops at 3, the sound is still playing, and volume is 0.6 at a speed of 0.6. The clip needs nonzero samples so that isPlaying can be true.